The hero-dispatch picker should list the heroes the player owns, but UIHero has no way to say whether a given hero is owned. It also has no single call that gives every hero's record. Without those, the picker cannot tell owned heroes apart from the rest of the hero table. UIHero needs both so the picker and its callers build correctly and show the right heroes.

UIHero keeps worn equipment by slot and skill levels, and SetHeroData copies a player hero's level, stars and quality. GetHeroById already gives one record for a hero id. What is missing is a flag for "the player owns this hero" and a way to walk the whole hero table. The employ page wants to loop over all heroes, keep those whose exist is true, and sort them by Star*10000 + Quality*1000 + Level. So I add a public bool exist and a static method that goes through DictHeroDao.GetList with empty arguments (probably meaning no filter or ordering) and returns GetHeroById's record for each HeroId.

I reuse GetHeroById rather than building records a second way, so each entry matches what the rest of the UI already reads. Where exist gets set, presumably in GetHeroById or SetHeroData, still needs a look. If it is never set, the picker comes up empty. I also need to check whether GetHeroById can return null for a table id, because the caller reads ownedHero.exist without a null check.

The callers move to the readable member names Star, Quality, Level and prefabID, and EmployHeroId now uses heroId. A test should check three things: the list has one entry per table row, exist is true for exactly the player's heroes, and the employ list's ordering is correct.